Stops parsed from the timetable server's answers always get extra stop info whose global id is copied straight from the stop's own id. That copy is assumed to be a country-wide stop id, which is not reliably true. Parsed stops should be returned as the server delivers them, without that made-up global id.

Right now ParseStops deserializes json["stops"] into a List<Odv>. It then walks every stop and assigns a new AdditionalStopInfo whose GlobalId equals stop.Id. The doc comment justifies this by saying the server's stop ids are country-wide. That assumption is the problem. Any consumer that reads AdditionalStopInfo.GlobalId gets an id that may not be global at all, and it can't tell a real global id apart from a local one. I'll reduce ParseStops to plain deserialization and drop the misleading comment with it. I'd rather leave AdditionalStopInfo unset than fill it with a guess.

Stops will now come back with AdditionalStopInfo at whatever the deserializer leaves it, probably null. Callers that dereference it or rely on GlobalId, for example when matching stops across sources, still need a look and may need null handling or another data source. A test should parse a sample stops answer and check two things: the Id values survive unchanged, and no GlobalId is synthesized from them.